A TimeFormat built with three-digit precision doesn't stay at that precision. After calling SetTime, AddTime or SubtractTime, the stored string comes back in the two-digit form and the millisecond digit is lost. For example, starting at 1500 ms with three digits and adding 2751 should give 0:00:04.251. Subtracting "0:00:01.00" from that should then give 0:00:03.251. Today both results are truncated to hundredths. Arithmetic on a time should keep the precision the object was created with, so that timings don't drift by up to a few milliseconds with each edit.

Right now every mutator rebuilds vTime with the one-argument FormatTime. When it reads the current value back, it uses the one-argument UnFormatTime. The comment in AddTime(int) already admits the problem: that path uses the two-digit form, so a three-digit time string loses its millisecond digit and its precision. The object keeps vPrecision, but SetTime, both AddTime overloads and both SubtractTime overloads ignore it. One edit is enough to turn a ThreeDigits value into hundredths for good.

The fix is to pass vPrecision through on both sides. I read vTime with UnFormatTime(vTime, vPrecision) and write the result with FormatTime(..., vPrecision). I leave the string argument in AddTime(string) and SubtractTime(string) parsed with the plain UnFormatTime. The documented precondition accepts either 0:00:00.00 or 0:00:00.000 there, so I shouldn't force the object's precision onto the caller's input. I still need to check that the one-argument UnFormatTime really handles the three-digit form. I could also round-trip through an int field, but the string field and the existing helpers are how this type works, so threading the precision through is the smaller change.

The clamp-to-zero comment in SubtractTime(string) says 0:00:00.00. That's only the two-digit shape, so I'll reword it to just "zero". A test should start at 1500 ms with ThreeDigits and add 2751, expecting 0:00:04.251. It should then subtract "0:00:01.00", expecting 0:00:03.251. The existing two-digit assertions, including clamping to 0:00:00.00, should still pass.